On Mono, closing the selected tab when it is not the last one leaves the tab control with nothing visible: the next tab is not shown, and its menu does not appear in the main menu strip. After closing the selected tab, the neighbouring tab should be selected, visible and have its menu active.

When the tab being closed is the selected one, the code currently steps the selection back only if that tab is the last in TabPages. That works around Mono's TabControl, which keeps reading the removed tab's index while removing the last selected tab. For any other selected tab the code removes it directly. Mono then does not display the tab that slides into its place, so the close-first-tab case leaves a blank area. The menu-merge logic probably runs on selection change, so the next tab's menu is also missing.

I'll change the selection before every removal of the selected tab. The selection moves to the previous tab, except at index 0, where it moves to the next tab as long as TabPages.Count is greater than 1. If only one tab exists, the index goes to -1, which needs checking on Mono. The test opens two new query tabs, selects index 0 and closes it. It should assert three things: the remaining tab is SelectedFormTab, that tab is visible, and its tsmiMenuQuery item is in the main menu strip.